In the LuckyTreeHD asset-config setup method, the config everything is registered on is held in a one-letter local named `a`. It is used about ten times, for the JSON atlas groups, the math and coords text documents, the coin-spray particle system, the animated textures, the sounds and the final add to `assetConfigs`, so the method is harder to read than it should be. The local should get a descriptive name. Which assets are registered, in what order, and what gets added to `assetConfigs` must all stay exactly the same.

Right now the method builds one `AssetConfig` for "LuckyTreeHD.unity3d" and stores it in a local called `a`. It registers three numbered JSON files each for "Alpha" and "NonAlpha" and one for "Fonts" through `AssetMapHelper.AddJsonFilesToAssetConfig`. It adds `_DOC_MATH` and `_DOC_COORDS` as text assets and a `WrappedAssetData` for "BigWinCoinSpraylow" of type `NewPhantomParticleSystem`. It passes the config to `LoadAeCompTextFiles` and `AddSoundsToConfig`, and finally adds it to `assetConfigs`. Nothing is broken. The only problem is that `a` tells the reader nothing, and the comments around it talk about "this config", which makes the bare letter more jarring. The same kind of cleanup is going on elsewhere, for example an `addMe` array in CashSpin becoming a named symbol-frame list.

I'll rename the local to `assetConfig`. That matches its type, and it stays clearly separate from the `assetConfigs` collection it ends up in. I considered something more specific such as `luckyTreeConfig`, but there is only one config in this method, so the type-based name is enough and reads naturally next to the existing comments. I won't pull out helpers or reorder the calls. The comments depend on the registration order and counts, for instance that only one font JSON exists, so the call sequence stays exactly as it is.

The rename is purely local. No signatures change, and the helpers receive the same object, so no other code needs touching. I do need to make sure every use is renamed, including the final `assetConfigs.Add`, so nothing is left referring to `a`. A test that proves behaviour is unchanged would build the configs and check that `assetConfigs` holds one config with the same file list, in the same order, as before.